The on-screen driving buttons (gas, brake, left turn, right turn) only respond while the finger is sliding. A finger pressed on the gas button and held perfectly still does nothing. The same goes for holding brake or a steering button still, and a finger that stops moving doesn't hold the input. That makes touch driving feel broken, because players naturally press and hold. Each button should stay active for as long as a finger rests on it, moving or not. Lifting any finger should still release the controls as it does today.

In PlayerCar.Update, each touch in Input.touches is tested against Gazz, Breakee, leftturn and rightturn. Only a touch whose phase is TouchPhase.Moved and that passes HitTest sets motor to 1 or -1, or sets the front wheel steerAngle to -15 or 15. A finger that lands on a button and doesn't move reports Stationary, so nothing is set. That explains the complaint. A touch ending anywhere zeroes motor and steering, and that behaviour should stay.

The fix that fits the existing structure is to accept Stationary alongside Moved in each of the four button conditions. Then a held finger keeps asserting its input every frame. I'm not adding Began. Moved and Stationary are the phases that last while a finger stays down, and Began covers only the first frame. I'm leaving the Ended branches alone, so releasing still clears motor and steering. One thing to watch: the vertical axis check runs after torque is applied and overwrites motor. So a held touch has to set motor again each frame, before the torque line, to win. Stationary now does that every frame. The comment beside that axis code mentions "a touch moves first", which will no longer be accurate. I'll reword it to say a touch on gas or brake. I'll also update the comment above the loop, which says only Moved sets inputs.

Tests should pin down three things. A Stationary touch on the gas button keeps the forward torque. A Stationary touch on the brake after a move gives negative torque. A Stationary touch on the left-turn button after an Ended release sets steerAngle to -15. The existing Ended assertions should still show everything returning to zero.